When the gift panel opened from the garage is closed early, it pays its reward only once. However, its pending timers can still fire later and close whatever panel is on top of the stack, such as a shop panel the player has just opened. Closing the gift should stop all of its delayed effects, so other panels stay open.

The existing test covers only half of the problem. It tips a PageWatcher for "Garage", runs the engine for a second, and pops the gift early with Stack.Pop(true). It then checks that Money rises by 100000 and does not rise again after seven more seconds. The gift probably schedules delayed work, such as an auto-close, that is not torn down when the panel is popped by hand. When that work fires, it likely pops the current top of the stack without checking that the top is still the gift. With nothing else open, that goes unnoticed.

I would rather cancel the gift's timers when it closes than make the late callback check the stack's top. Cancelling removes every stale effect at once, not only the pop. I also need to check whether other panels schedule work in the same way.

The test should register a DailyPanelW prefab for "ShopPanel" and push WidgetName.ShopPanle after the early pop. After seven more seconds, it should assert that the money is unchanged and that Stack.GetTopWidget().Id is still ShopPanle.